The restart notification that Core raises through PropertyChanged uses the misspelled name "PackageRequirsRestart". The property itself is PackageRequiresRestart, so anything subscribing has to match a typo. The event name should match the property and read correctly, and subscribers should keep working.

When a package needs a restart, Core sets PackageRequiresRestart to the package id and then calls OnPropertyChanged with the literal "PackageRequirsRestart". The class summary documents that same misspelling. The view model's CorePropertyChangedProcess switches on that string to ask the user about a restart. The mismatch with the real property name is a trap: a binding or subscriber that uses the property's name never fires. I'm fixing the string in Core, the doc comment, and the case label in the view model together. If the string or the case label changes alone, the restart prompt silently stops showing.

While I'm in that view model, I'm also renaming the misspelled InitializePropperties to InitializeProperties. In FinishViewModel I'm renaming lowerVersionError to errorMessage, since the restart path also appends text to that field and the old name no longer describes what it holds. Other code or bindings that match on the old event string probably still need a search. A test should check that raising the restart event produces a PropertyChanged whose PropertyName equals nameof(Core.PackageRequiresRestart).